In the game menu's skill allocation screen, pressing up from the third skill's Add button jumps the focus straight to the first skill's Add button, so the second skill's Add button can't be reached by moving up. Up should move one row at a time, the way the Sub column already does.

In the up-navigation switch of GameMenuController, BTN_SKILL3_ADD sends focus to BTN_SKILL1_ADD. A comment says this skip of row 2 is on purpose, but every other case steps up a single row: SKILL4_ADD goes to SKILL3_ADD, SKILL2_ADD goes to SKILL1_ADD, and the Sub column walks 4 to 3 to 2. The other comment notes that the Sub column steps one row at a time "unlike the Add column". The skip is the bug. I'll point SKILL3_ADD at BTN_SKILL2_ADD and delete both comments, since they describe the asymmetry I'm removing and would mislead once it's gone.

The down-navigation cases for the Add column probably deserve a check for the same kind of skip, but I'm not assuming one exists. A test should press up from each Add and Sub button in turn and confirm focus always lands exactly one row above.